In the CSA S16-2014 flange plate connection design, the report paragraphs that open each group of checks are tagged by heading level: Chapter, Section and so on. They do not say what the group contains. So the report layout cannot tell a geometry validity group (bolt spacing, edge distances, weld size, seismic limits) from a design capacity group (plate, beam side, support side, beam). Both kinds should be marked by their meaning, as is being done across the other connection designs, so the report renders them consistently.

Right now every reporting method in the flange plate designer calls m_designer.ReportBegin with a structural level. The geometry groups use EParagraphType.Chapter: ReportGeometrySeismic, the bolted-side and welded-side beam-side geometry methods, ReportGeometryConnectorSupportSide, and the bolted beam block. The capacity groups use EParagraphType.Section: the seismic and non-seismic plate, plate-beam-side, plate-support-side and beam capacity methods. The level encodes nesting, not meaning. The same design also mixes Chapter for geometry and Section for capacities, so the level is being used as an unreliable proxy for the kind of content.

The same replacement is going through the other designs. The IS800 double angle cleats move Section and Subsection to DesignCapacity and GeometryCheck. The CSA directly welded plate and end plate also move their structural levels to semantic types, and so does the AISC truss branch. I need this file to match. Otherwise the flange plate report is the odd one out once the renderer keys off the semantic types.

The mapping is simple. Every ReportBegin that opens a group of ReportCheck geometry limits becomes EParagraphType.GeometryCheck. Every one that opens a block of limit-state capacities becomes EParagraphType.DesignCapacity. I keep the LanguageReport titles unchanged: SeismicValidityLimits, FlangePlateBeamSide, FlangePlateSupportSide, Plate, PlateBeamSide, PlateSupportSide and Beam. The try/finally bodies stay untouched. Only the paragraph type argument changes.

I could keep Chapter and Section and let the renderer infer meaning from context. That is what the code implicitly does today, and it breaks as soon as nesting differs between designs. The IS cleats used Subsection for geometry, while this file uses Chapter. Tagging by meaning removes that ambiguity. The end plate design also shows that not everything becomes one of these two types: its load-case headers for bending-with-axial-tension and shear go to Text. So I have to check each call in this file and not blanket-replace. Where a ReportBegin introduces a label rather than a check or capacity group, it probably needs Text instead. None of the calls I am touching look like that. Each opens either geometry checks or capacities.

A few things need care. The seismic path has its own versions of the plate, plate-beam-side and beam capacity methods. Those must get DesignCapacity like the non-seismic ones, so both report variants render alike. The beam geometry block runs only when m_isBolted is true. Its tag must still be GeometryCheck so bolted and welded reports stay consistent. Any outer ReportBegin that wraps these groups, such as a top-level geometry or capacities chapter, probably still needs a look. If a parent now has no structural level, the renderer's nesting logic has to cope with that.

For tests, I would pin down that a generated flange plate report marks geometry groups as GeometryCheck and capacity groups as DesignCapacity. That should hold for seismic and non-seismic runs and for bolted and welded configurations. The titles and the order of checks within each group should be unchanged. A snapshot of the paragraph type sequence for one representative bolted case and one welded case would catch a missed or mis-tagged call.